When a web price level is added for a customer level, the lists of unused and available customer levels are not updated for the level that was actually picked. That level can still be offered again, and a different level can disappear instead. Only the chosen level should be removed.

After the new price level is added and the grid refreshes, the code removes `aList[0]`, cast to `cWebCustomerLevel`, from `mCustomerLevelUnused`, and removes that object's `Name` from `custLevelAvail`. `aList[0]` is probably not reliably the level named `pName`. When it is some other level, the wrong entry leaves both lists. When it is not a `cWebCustomerLevel` at all, the cast throws, and the empty catch blocks hide the failure, so nothing is removed. Either way the lists drift out of step with the price levels that exist.

The identity of the level should come from `pName`. For the string list I can call `custLevelAvail.Remove(pName)` directly. For the unused list I'll look the level up in `mCustomerLevel` by `Name == pName` and remove that object. This only works if `mCustomerLevelUnused` holds the same instances as `mCustomerLevel`, or if `cWebCustomerLevel` overrides `Equals`, and that still needs a look. If no name matches, `Find` returns null and removing null does nothing. A test should add a price level for a level that is not first in the list, then check that exactly that level is gone from both lists and the others remain.